In the stock save routine that handles receipts and transfers, two local variables have names that say the wrong thing. The one called "finance year" for receipts actually holds a receiptMaster srcId. The one called "finance year" for transfers holds the receipt Ref# that a transfer generates at the receiving location. Anyone reading or debugging this path is misled about what is being passed to the stored procedures and shown to users. Please give them names that match what they hold. Behaviour, messages and saved data must stay exactly the same.

The save routine declares two strings, receiptFinanceYr and transferFinanceYr, and neither one holds a finance year. receiptFinanceYr starts at "0". For an edited transfer it is filled from receiptMaster.srcId through the transferSrcId link, and for an edited receipt it is filled by entryNo. It is then passed as @pSrcId to update_stock_on_receipt_remove and to add_edit_receiptMaster. After that it is overwritten with the srcId the procedure returns and passed as @pSrcId to the receiptSub procedure. transferFinanceYr is set from getEntryNoWithYear("StockReceiptNo", toLocationId). It becomes @pEntryNo for a transfer's receipt and @pEntryValue for update_entryNo_on_locationId, and it appears in the "Note Down Receipt Ref#" message. So one variable is a receipt srcId and the other is a receipt entry number at the destination.

The cause is probably nothing more than naming drift: the names suggest a year value, while the comments and uses show otherwise. The declaration comment already has to explain that receiptFinanceYr "holds a receiptMaster srcId". That is a sign the name is working against the reader. The second name is worse, because transferFinanceYr describes neither a transfer nor a year. It is the receipt's Ref#.

I'll rename them to receiptSrcId and receiptEntryNo and rewrite the declaration comment to describe both. I considered keeping the names and only adding comments, but the uses are spread across the method: @pSrcId parameters, the retry reset in the catch block, and the final message. Each use would still read misleadingly, so a comment alone is not enough. Splitting receiptSrcId into a "looked-up" variable and a "returned" variable is also possible, but it would change flow, and the overwrite is intentional and already commented. A plain rename keeps every expression identical.

Every occurrence has to move together. That covers the declaration, both edit lookups, the check on the generated entry number, the remove call, the receiptMaster call and its returned value, the receiptSub parameter, and the entryNo update. It also covers the success message and the rollback branch, which resets the srcId to "0" for btnAddReceipt and btnAddTransfer before retrying. That reset matters: a retried add must not reuse a srcId from a rolled-back insert. It has to keep targeting the renamed srcId variable, not the entry number. The ternaries that choose between txtEntryNo.Text and the generated number keep their exact conditions. For @pEntryNo the condition is btnAddReceipt or btnEditReceipt; for @pEntryValue it is only btnAddReceipt. Both locals are method-scoped, so nothing outside the method needs to change, though a quick search for the old names is worth doing.

The edge cases are the ones the code already has. The srcId stays "0" for a new receipt. When the generated entry number comes back empty, the user gets the "Receipt Ref# not generated" message and nothing further is saved at the destination. Neither case changes.

A test should confirm that saved data and messages are unchanged in each of four cases: adding a transfer, editing it, adding a receipt, and editing it. The receiptMaster srcId and entryNo, the linked receiptSub rows, and the StockReceiptNo counter at the receiving location should all match. The displayed Ref# should equal the stored entryNo. A forced failure on add should reset the srcId so the retry creates a fresh row.